The media save test changes one panel, saves, then changes another and saves again. It never checks that several unsaved edits all reach the file in one save, or that moving an already-saved panel again replaces its earlier values. Both cases should be covered.

Right now the test sets the bounds of pb_p_title, calls SaveMedia, and checks the lines. Then it moves pb_h_album and saves again. Each save carries exactly one edit. A SaveMedia that wrote only the most recently touched control would still pass. So would one that wrote a control's values only the first time it changed. The pattern of one edit per save hides both faults.

I will reorder the steps. First I change the title bounds and the album location together, save once, and expect both the "title" entry (from index 0) and the "album" entry (from index 1) to be updated. Then I move pb_p_title again, this time through Location only, save, and expect its entry to change to 24, 224, 90, 120. That pins two things. The second save replaces the earlier values rather than keeping them. A pure move keeps the 200 by 30 size from the first step. The album values should stay as they were, and the final whole-file comparison checks that too. Nothing else has to change. Sele.With already takes the 0-based occurrence, and its summary now says so.